The Candle script clutters its conditions with explicit (bool) casts on Unity objects: the water trigger reference, the ChallengeManager lookup and the GetComponent checks. I want these written as plain idiomatic Unity truthiness checks. The extinguishing logic must not change, so the script reads like the rest of the cleaned-up codebase.

Right now Update, OnTriggerEnter and OnTriggerExit all guard with casts like (bool)curWater, (bool)GameObject.Find("ChallengeManager") and (bool)other.gameObject.GetComponent<SendObjMessage>(). Unity's Object type already defines an implicit bool conversion that reports whether the object exists and hasn't been destroyed. So an `if` on the reference alone does exactly what the cast does. The casts are noise, and the same kind of cleanup is happening in other scripts in this pass, such as removing (int) literals and (System.Array) casts. I'm dropping the casts rather than switching to `!= null` comparisons. Those also go through Unity's overloaded equality, but the bare form matches what the rest of the codebase is moving to and keeps the conditions short.

The edge case that matters is a destroyed water object. With the implicit conversion, curWater still reads false once destroyed, just as it does with the cast, so Update won't touch hasWater on a dead object. Short-circuit order and the layer == 4 check stay as they are. A test should confirm that a candle still gets putOut only when inside a water trigger that hasWater, and that it still sends RemoveObj to CandleCounter only when ChallengeManager exists.